The tax-collect sending code no longer lines up with the send result and error definitions it uses. Its check for connection failures looks them up by the wrong field of each result. The project should build again, and connection errors returned by the tax service should be recognized by the field that actually carries them, so a lost connection is told apart from an ordinary rejected invoice.

After calling service.SendSaleFactorInvoiceInformationList with the selected factors, guarantee settings and group types, the method adds the returned items to res. It then asks whether any of them has a Code that appears in connectingErrors. That collection describes connection failures, and the value that identifies such a failure is probably the result's Error member, not Code. Comparing Code means either the check does not compile against the current result type, or it compares the wrong kind of value and never matches. Other places in the solution are also being brought in line with renamed members, such as ImportProductType.RelatedToItSelf and the FormMenuItemType values Hyper and SpareParts. So this looks like the same kind of drift.

The smallest fix is to test p.Error against connectingErrors and leave the rest of the call and its parameters alone. I still need to confirm the element type of connectingErrors matches Error so Contains compiles. I should also check whether other callers of the same result type still read Code. Whatever follows the connecting-error check needs a separate look. A test should feed the sender a result whose Error is in connectingErrors and one whose Error is not, and confirm that only the first is picked up by the check.